Three problems in the label placement control. Calling AddSchema without the default-stream flag silently drops the schema: it returns -1 and the schema manager never sees it, so a second schema such as "Other" cannot be registered. The flag should only decide whether the stream name is kept as a default stream. Splitting a full node name on "/" and "@" throws on ordinary input instead of producing a name and path. The generated intstgxml tag inserts the select path and alt text as typed, so quotes, ampersands or angle brackets yield malformed XML.

Today AddSchema sets intRetVal to -1 and calls m_clsSchemaMgr.AddSchema only inside the block that runs when bCreateDefXMLStream is true, after growing m_strDefStreams and storing the stream name. When the flag is false, nothing reaches the schema manager. Yet the manager's AddSchema already takes bCreateDefXMLStream as a parameter, so it expects to be called either way. The fix is to move that call out of the conditional. Resizing m_strDefStreams and recording the name stay conditional. The return value then comes from the manager in both cases, and I'll rewrite the comment above intRetVal to say so. It stays -1 only if the manager rejects the schema or the catch block runs.

The name-splitting code uses Substring(start, length) as if the second argument were an end index. Substring(nIndex, strFullName.Length) always throws whenever nIndex is greater than 0, because start plus length runs past the end. The same happens on strPath. The strName.Substring(strName.Length - 1, strName.Length) call throws for any name longer than one character. The one-argument Substring overload removes these exceptions. It keeps the same start positions and simply runs to the end of the string. I'm not changing what each piece contains, only stopping the throws.

For the intstgxml output, I'll pass strFullName and txtAlt.Text through System.Security.SecurityElement.Escape. It is already in the framework and replaces the characters that break an attribute value: ampersand, both quotes, and angle brackets. Building the tag with an XmlWriter would be cleaner, but it would change how the surrounding string concatenation and the other cases in that switch work. Escaping just these two values keeps the output format identical for plain input. The comment describing the example output needs the same update. strStreamName is still inserted unescaped, so its sources probably deserve a look.

The existing test expected AddSchema(xsd, "Other", "OtherStream") to return -1. It now has to expect 0, with a comment noting that no default stream is recorded. A stronger test would also check that m_numDefStreams does not grow on the flag-false call. Tests for the other fixes should pass a name containing "/" and "@" without an exception, and alt text containing a quote and an ampersand that comes out escaped.